After writing to the vehicle and reading the data back, the status bar should be the last thing the user sees change. It should say whether the write matched, and on a mismatch give the "Write Failed - Try Again - Data in MPEM is not CORRECT!" message. Today the display refresh runs after that message is set, so it can probably hide or overwrite it. Users then cannot tell whether the write really succeeded.

In write_data there are two read-back paths. Each one fills Form1.MPEM_Verify, clears mpem_ecu_read, then calls mpem_compare. The If on its result then sets ToolStripStatusLabel2 and calls Form1.Update(), and only after that does populate_display run, followed by loading = False. I expect populate_display, which for BRP goes through BRP_Populate_Display, probably rewrites labels and controls in a way that can overwrite or visually bury the outcome message. Its repaint also lands after the Update() that was meant to show the result. I could make populate_display leave the status label alone, but it serves ordinary reads too, so I would rather change the order at the call site. In both paths I will call populate_display before the compare. The comparison text is then set last and painted by the Update() that follows it. Form1.loading stays True during the refresh, so the edit handlers still ignore it, and it is reset to False afterwards as before.

One edge case is an exception thrown from populate_display. With the new order it now pre-empts the status message as well, so that needs a look. A test should perform a write and check that after the read-back the status label holds the compare result, success or the failure message, and not something left by the display refresh.